The concrete material view model has fallen out of step with the APIs it consumes, and the project does not compile. Its call that wires the concrete slice to the state store, and its construction of the stress–strain and stress-block chart series, use argument names and options that the slice binder and the chart series type no longer accept. I want this view model to build again against the current binder and chart series APIs without any change in behaviour. The same three charts should draw, with the same curve roles and line styles, and concrete edits should flow through the store as before.

Two kinds of call site in this view model are out of date. The constructor builds `_binder` through `ScalarSliceBinder.For<ConcreteState>` with the named arguments `select`, `embed` and `owner`. The three chart builders, for the stress–strain curve, the rectangular stress block and the parabola–rectangle curve, create `CurveSeriesData` with lower-case named arguments `role:` and `style:`, and the main curve in each also passes `isInteractive: true`. The binder and the series type have both moved on, so none of these names resolve any more.

On the binder side, the constructor now takes `readSlice`, `writeSlice` and `host`, stored as `_readSlice`, `_writeSlice` and `_host`. `For` probably forwards under those same names, but I still need to confirm its signature before relying on that. The lambdas stay the same. `s => s.Concrete` reads the slice, and `(s, c) => s with { Concrete = c }` writes it back. `this` is the host, and `sched` is still passed as the scheduler. Only the argument labels change, so the rename carries no behavioural risk. The binder is still added to `_subscriptions`, so it is disposed as before.

`CurveSeriesData` now reads as a positional record. `SteelStressStrainChart` passes label, points, role and style by position, and the parameter names are PascalCase, so my named arguments become `Role:` and `Style:`. `isInteractive` is no longer a parameter, and `isSmooth` has been dropped from the steel chart in the same way. I could add an overload that still accepts the old names, but that would keep two vocabularies alive for one record. Calling the record as it is now stays simpler.

Dropping `isInteractive` must not lose anything. The presenter now chooses the drawn curve as the first series whose role is `CurveRole.Primary`, and it grades that series on the axis. Being `Primary` is therefore what marks the main curve now. Each of my three charts has exactly one `Primary` series, and it comes first ("curve", "stress-block", "curve"). The presenter's lookup therefore still finds the right points. The reference lines keep `CurveRole.Reference` with their Dashed or Solid style, and the Ecm note keeps `CurveRole.Note` with the collection-expression point `[responsePoint]` and its interpolated invariant label. These values still need checking against the current enum. The steel chart and the member drawing view both use `CurveRole.Primary`, which suggests that name is current, but I have not confirmed `Reference` and `Note`.

Other consumers seem to be moving at the same time. `MemberDrawingView` now looks for `Primary` instead of `Response`. The exposure-class view model has renamed verdict-matching and detailing-check arguments. The labels and peak roles in the presenter have been renamed too. These belong to other files. In this one I only need to make sure nothing else still uses the old argument names. A search for `isInteractive`, `select:`, `embed:` and the lower-case `role:` across the solution would catch any that remain.

For tests, the build itself is the first check. After that, a chart-spec test for each of the three concrete charts should confirm three things: exactly one `Primary` series, that it holds the curve points, and that the reference series keep their dashed or solid styles. A binder test should write a concrete edit through the view model and read it back from the store's `Concrete` slice, to confirm the read and write functions still go in the right direction.